After the final prologue line, the screen closes the prologue box with a short tween. During that half-second, pressing Enter or Escape is still handled, so the player can advance or leave the screen a second time. Input should be ignored for the whole close.

Once currentPrologue reaches the end of prologueStrings for PlayerOneSelection, the code hides prologueText and enterPrompt. It then starts a 0.5-second DOSizeDelta tween that shrinks prologueBox to zero. selectionMode is only set to NOTHING inside OnComplete, just before GoToBattleIntro. So for the whole tween the screen stays in its prologue mode, and an Enter or Escape press in that window still reaches the input branches. That can advance again, or leave the screen while the battle intro is about to start.

The fix is to set selectionMode to NOTHING at the moment the close begins, before the tween starts. OnComplete then only calls GoToBattleIntro. I move the existing comment along with the assignment. I am not guarding the input branches with a separate "is tweening" check, because NOTHING already blocks every branch. A test should press Enter and Escape during the close and confirm that GoToBattleIntro runs once and nothing else fires.